Importing an OFX file that is well-formed but has a non-numeric transaction amount (for example a TRNAMT of "lots") does not fail cleanly the way a malformed file does. It should show the usual parse error message, return failure, and leave the account unchanged, with no rows added and the start balance untouched.

The OFX parsing block only catches XmlException. In that case it shows "An unknown error occured while parsing file!", closes the reader and sets Error. The existing test file with a missing STMTTRN close tag is malformed XML, so it takes that path. A file whose XML is valid but whose amount cannot be converted fails elsewhere, probably as a FormatException from the amount parse. That exception is not an XmlException, so it escapes the handler instead of becoming an ordinary import failure. I could switch that one conversion to a TryParse. But the loop probably converts other fields too, and widening the catch to Exception sends every parse failure through the same message and Error flag with a single edit. While I'm here, I also close the reader at the end of the try block so the success path releases the file, since today only the catch closes it.

In the test I add a fourth temp file holding the well-formed OFX with the bad amount. I assert that Import returns false for all four inputs and that Ui.Messages now has four entries. The existing checks must still hold: no rows for the account and a StartBalance of 10.